In the machine UI config screen, the "open port" check reports the wrong thing. A port that is in use is shown as free, and a free port is shown as in use. The message should match the real port state. Separately, the local IP field carries a meaningless numeric-range rule that should go.

Right now the OpenPort command shows the "端口 {LocalPort} 空闲" (free) message when SocketEx.PortIsUsed(LocalPort) returns true. So the branches are inverted relative to the method's name, and the comment above them even says the true result yields the "free" message. The fix is to negate the condition so the free message appears only when PortIsUsed returns false, and the "in use" branch covers true. I'm keeping PortIsUsed's semantics as its name states rather than changing the helper, since other callers probably rely on it. That still deserves a quick look. The comment gets updated to describe the corrected mapping.

The IpAddress property is a string with [Range(0, 65535)]. That limit looks copied from a port field and doesn't express anything useful about an address, so I'm dropping it and adjusting the doc comment. A test should bind a known-occupied port and assert that the in-use message is chosen, then repeat with a free port.